When ribs are placed using an existing frame section chosen from the dropdown, the "Placed" status message does not report the name of the section that was chosen. The message should name that section, so users can confirm which section the new frames received.

After RibWriter.Apply succeeds, the status text is built from input.SectionName. When SectionSource is ExistingIndex, the user picks the section from the existingSection combo box, and nothing copies that choice into input.SectionName. So the "Placed" message probably shows a stale or empty name rather than the one the frames actually use. The simplest fix is local. On success, and only for ExistingIndex, I read the Name of the selected SectionListItem and assign it to input.SectionName just before formatting. I keep this out of the error path, which does not mention the section anyway, and out of the other source kinds, which presumably set the name themselves. The cast assumes something is selected. Apply has probably already required that, but I should confirm it.

The test switches the source combo to ExistingIndex before clicking Btn_PlaceRibs. It then checks the full message: 18 frames created, 0 duplicates, 36 joints created, section B300x600. That check fixes both the counts and the section name.